Deck-indexed arrays are indexed with bare numbers, so it is hard to see at a glance which deck a piece of code means. I want the twelve decks to have readable names that can index those arrays, with no change in behaviour.

The Support module already keeps shared settings as Friend constants, such as g_MaxVolume, next to the Friend globals like g_AutoEject. The deck-indexed arrays are probably still indexed with plain integers elsewhere in the project, which says nothing about intent and is easy to get wrong. I am adding one Integer constant per deck, CartOne through CartTwelve, with values 1 through 12. So deck numbers start at 1, and I still need to check how each array treats slot 0.

I choose plain Friend Const Integer values rather than an Enum because that matches how this module already declares its constants, and the values drop straight into array indexes and For loops. This step changes no behaviour. Callers can move to the names one file at a time, and each replacement needs a check that it keeps the same index. A test only has to confirm that each name equals its deck's position and that the highest is 12.